The battle helper code no longer builds against the current explore-skill enum. The four checks that skip an empty role skill or an empty dice explore skill still compare against the old `EExploreSkillType.None`. The skill types now use the shared `GamePlayEvent.EExploreSkill` enum. There is also a stray `using static UnityEngine.Rendering.DebugUI;` that has nothing to do with battle logic and can cause name clashes. I want the attribute-change text and the item-management detail rows to compile and keep their current behaviour: skip empty skills and show real ones.

This helper builds two kinds of output from `changeAttrData`: localized value-change strings, and `UIItemManagementNumDetailElementData` rows. In both, a role skill is only handled when `RoleSkill` is non-null and its `Type` is not `None`. The string path also requires a non-empty `Value`. The dice path checks `ExDiceData.ExploreSkill` the same way, and the detail-row branch also skips temporary skills through `IsTemp`. All four checks compare against `EExploreSkillType.None`. The skill type fields now appear to use `GamePlayEvent.EExploreSkill`, as do weapon check skills, united check skills and throw config. So these comparisons no longer match the field type, and the file probably fails to compile.

The fix is to compare against `GamePlayEvent.EExploreSkill.None` in each of the four places and change nothing else. I use the qualified name rather than a `using static` or alias. Other code uses the qualified form too, and the helper already struggles with ambiguous names: it aliases `String` and `Random` to avoid clashes. For the same reason I drop `using static UnityEngine.Rendering.DebugUI;`. It pulls Unity debug-UI nested types into scope, and names like `Value` could collide with the `.Value` members used here. As far as I can tell, nothing in this file needs it, but I still need to confirm that once the compiler runs.

`BattleHelper.GetLocalizationKeyData` has to accept the new enum type. Its overloads probably live in another part of this partial class and need a look. The conditions otherwise stay the same: null checks, the empty-`Value` guard and the `IsTemp` filter are untouched. A test should check three things. A `None` skill produces no string and no detail row. A real skill with a value produces its localized text. A temporary dice explore skill is still left out of the detail rows.